Several UI tests each repeat the same hand-written sequence of reading the festival content file, writing an edited copy, and restoring it in a finally block. This duplication is noisy and easy to get wrong. Tests should be able to state a temporary content edit in one short call that always restores the file afterwards.

Right now this test reads Festival.ContentFile into a string, writes back a version where "Big Creek BBQ" becomes "Big Creek Smokehouse", and then, inside try/finally, issues a refresh and waits for the new name before restoring the original text. The bears, lodging and messages tests copy the same block. Only two things differ between them: how the content is edited, and what runs while the edit is in place. So I'll put the read/edit/write/restore logic in the Festival helper, next to the existing Answer helper. It will take an edit function and an action, and the restore will live in its finally.

Once the helper exists, each test only says what the edit is and what happens during it, and the System.IO using can go away where nothing else needs it. The restore has to happen even when an assertion inside the action throws, so the original text must be read before the edit function runs. The later tap on "Holler Tacos" should stay outside the action and run against the restored content.